The start scene's menu script keeps the audio source it gets from the SoundManager object in a field called musicController. The name suggests some controller object, but the field is only the AudioSource whose volume is set for the background music. That misleads anyone reading or extending the volume settings code. The field should have a name that says it is the music's audio source. Behaviour must stay exactly the same: the saved music and sound volumes, the OK button, and the live slider preview.

Right now StartScene declares a private AudioSource field named musicController. It fills the field in its setup code with GameObject.Find("SoundManager").GetComponent<AudioSource>(). Every other use sets the field's volume. On first run, the SettingFlag branch sets it from the stored MusicVol and also sets AudioListener.volume from SoundVol. The else branch does the same. The OK handler saves both slider values and applies them. The music slider's change handler gives a live preview by writing musicSlider.value straight to the volume. Nothing treats the field as a controller, so the name misleads.

I'm renaming the field to musicSource, which matches what it holds and sits well beside musicSlider and soundSlider. I'll keep the type and the lookup as they are. I don't want to pull in a separate sound-manager abstraction, because the code only ever touches the volume and this is a naming fix. The field is private with no access modifier, so other scripts can't reference it. Still, I should search the project for any reflection or string-based access to "musicController". That is probably not there.

Every place the field is used has to switch to the new name: the assignment, the two startup branches, the OK handler and the live preview. The field isn't serialized by Unity, since it's private and has no SerializeField, so no scene data depends on its name. A check only needs to confirm that the scene still compiles and that moving the music slider still changes the SoundManager's AudioSource volume, both live and after OK.